The CRM data provider's controller depends on the web layer's helper namespace only to obtain the names of the session entries it shares with the web application. That resource is not in the repository, so the provider cannot build on its own. The provider should compile without that dependency. It must keep reading and writing exactly the same session entry names, so that sessions stay compatible with the web application.

The file imports ALVORIA.Web.Helper. From what I can tell, it uses that namespace only for a Resources class with the session key names: USERSESSIONTOKEN, USERSESSIONACTIONUSER, USERSESSIONNAME_CRMUSER, USERSESSIONNAME_IFDIMPERSONATE, USERSESSIONNAME_ISIFDUSER, USERSESSIONNAME_WHOAMI_POST_FIX and KEY_NAME_CUIID_POST_FIX. That resource is not in the repository, so the reference breaks the build. I could pull the web helper project in, or move the keys into a shared assembly. Both add a coupling from a data provider back up to the web tier. Instead I'll declare a private nested static class named Resources inside the controller, with internal const strings. Because it has the same name, every existing Resources.X reference resolves unchanged, and I can drop the using directive.

The risk is the values. The resource isn't available, so I can't confirm what strings the web application actually stores. I'm taking each name to stand for itself. If the web app uses different values, session lookups will quietly miss.

Before I finish, I still need to search the file for any other use of types from ALVORIA.Web.Helper. A test should pin down that a value written under these keys is read back, and, if possible, that the keys match what the web application uses.